The soft-delete timestamp code builds the Unix epoch by hand with `new DateTime(1970, 1, 1)`, and elsewhere built-in data type ids are bare magic numbers. We want these replaced with named framework constants so intent is clear and nothing drifts. Behaviour must stay identical.

When the deleted property is an int or long, the repository stamps it with seconds since the epoch. It subtracts `new DateTime(1970, 1, 1)` from `DateTime.UtcNow`, truncates `TotalSeconds` to a long, then converts it to the property's type with `Convert.ChangeType`. The hand-built date has `DateTimeKind.Unspecified` and reads like a magic literal. `DateTime.UnixEpoch` is the framework's named value for the same instant and carries `DateTimeKind.Utc`, which matches `UtcNow`. `Subtract` ignores Kind, so the seconds value does not change. I am keeping the truncation and `ChangeType` as they are. An int property will still overflow once the value passes int range, and that is outside this cleanup.

The same cleanup in `DataTypeReference` swaps ids for Umbraco `Constants.DataTypes` members where they exist. I should check those constants equal -92, -88 and -49. A test should confirm that soft-delete of an int or long property still gives a plausible current Unix timestamp.